Two sound bugs need fixing. When a container's clip has finished and another container takes over the same AudioSource on that object, stopping the first still silences the second. Starting a third music track during a crossfade can leave an earlier track playing. Both must behave reliably.

The sound system probably lets a container go on treating an AudioSource as its own after its clip has ended. The test plays hurt on a target, which leaves one AudioSource there. After that clip is over, camwind reuses the channel. A later hurt.Stop() should do nothing, but it likely stops camwind. The fix is to check that the channel still holds this container's clip before reporting isPlaying or stopping it. The check belongs on the channel, not on a flag kept in the container.

The crossfade fault is similar. A new track probably fades out only the channel that was current, so music1, still fading when music3 starts, gets stuck at partial volume. Every other channel on the bus should fade to silence and then stop. The test should check that music1 and music2 have both stopped and music3 is still playing.